The inventory packet builders tag each outgoing packet with a bare integer type: 1 for folder contents, 2 for a new folder, 3 for a move, 4 for a rename, 5 for an asset replace, 8 for a transfer received and 9 for a transfer request. A reader cannot tell from these numbers which message is meant, and nothing connects them to the inventory packet-type definitions that the receiving side relies on. I want every builder to state its packet type by name, with the bytes on the wire left exactly as they are, so the protocol can be read and kept in step with the type definitions.

Right now every inventory builder in this class, from BuildRequest_InvContents and the folder-contents response through BuildRequest_CreateFolder, the move and rename builders, the asset replace builder and the two transfer builders, passes a numeric literal as the second argument to the NetworkPacket constructor. The numbers in use are 1, 2, 3, 4, 5, 8 and 9. Both the contents request and its response use 1. Nothing nearby explains what each value is for. If someone renumbers the inventory packet types, or adds one between 5 and 8, these sites fall out of step without any warning. The gap between 5 and 8 also suggests that 6 and 7 are taken by something built elsewhere.

The packet-type enumeration for inventory is Enum_PackInventory, with members V1_FOLDER_CONTENTS, V1_NEW_FOLDER, V1_MOVE_INVENTORY, V1_RENAME_INVENTORY, V1_REPLACE_ASSET, V1_TRANSFER_RECEIVED and V1_TRANSFER_REQUEST. I plan to put those members in place of the literals. The constructor takes a byte in that position here, so each one needs a (byte) cast. The Messenger builder in the related change passes Enum_PacketCommon.LiveMessage directly, so that constructor may have an overload that accepts the common enum. I still want the explicit cast on the inventory side. I don't want to add another overload for each service enum just to avoid a cast. Giving every service its own overload would spread the constructor surface for no real gain. The same pattern shows up in the viewer's chat handler, which compares PacketType against (byte)Enum_PackChat.ChatTextToServer instead of 1.

The key constraint is that nothing on the wire changes. Each member has to map to the same value as the literal it replaces: V1_FOLDER_CONTENTS to 1, V1_NEW_FOLDER to 2, V1_MOVE_INVENTORY to 3, V1_RENAME_INVENTORY to 4, V1_REPLACE_ASSET to 5, V1_TRANSFER_RECEIVED to 8 and V1_TRANSFER_REQUEST to 9. Before I swap anything I will check these values against the enum declaration. If any of them differs, the swap would silently change the protocol, and old and new peers would misroute each other's packets. The contents response deliberately shares type 1 with the request, so both sites get V1_FOLDER_CONTENTS. The service argument stays Enum_Service.INVENTORY, and the buffer sizes and write order are untouched.

The other edits that go with this one take the same approach elsewhere. Enum_PhysicsShape.NoPhysics replaces the comparison with 0 in the viewer's physics scene code, and Enum_Thread.Loop replaces the 0 thread-ID check in the chat print path. Those only work if the enum members equal the old literals, and if PhysicsShape and CallingThreadID are actually typed as those enums. I need to confirm both. The receiving code that switches on inventory packet types probably still uses numbers too. I should look at it and move it to the same names, so that sender and receiver refer to one definition.

I am leaving the bufferSize arithmetic alone even though it is full of magic sizes. That is a separate cleanup, and mixing it in would make this change harder to check for wire compatibility.

For testing, I want a test that builds each inventory request with simple inputs and asserts that the PacketType byte is 1, 2, 3, 4, 5, 8 or 9 as before. I also want a direct check of the underlying enum values, so that a later reorder of Enum_PackInventory fails loudly instead of shifting the protocol. A round-trip through the existing parsers for each packet type would confirm that payload layout and routing still line up.